In DownloadUI.Render, the local flag that forces the event list to redraw when the number of progress bars changes is named `experimental`. That name says nothing about its job. It should be renamed so a reader can see it forces an event redraw. Behaviour must not change. This fits the wider cleanup of misleading names across the project.

Render starts with a local bool, `experimental`, set to false. When `_numberOfThreads` differs from `progressBars.Count`, it stores the new count and sets the flag to true. Later, Render returns early when `_lastEvent` equals `_events.Last()` and the flag is false. So the flag really means "the layout shifted, so redraw the event area even if no new event has arrived." The word "experimental" hides that and suggests an unfinished feature someone might delete. I'll call it `redrawEvents`, which says what happens when it is true.

This is a rename only. The one assignment, the thread-count comparison and the early-return condition keep their logic, so a reviewer can confirm equivalence at a glance. No other file refers to a local variable, so nothing else has to follow. Other renames in the same cleanup, such as MaxBitsPerSecond becoming MaxBytesPerSecond, are handled in their own files. I don't need a new test. At most, a test could check that a change in progress bar count still leads to a redraw when no new event has arrived.